The payment platform parameters model can leave its safe-amount dictionary null. When the parameter read returns at least one row, the field is never assigned, so callers that look up safe amounts can fail. The dictionary should always exist, empty when nothing populates it.

Right now `dicSafeAmount` is declared with no initializer. The comment next to the parameter read says that defaults apply only when the read fails or comes back empty. If any row exists, keys that have no row keep false and `dicSafeAmount` stays null. Any caller that indexes into the dictionary, calls `ContainsKey` on it, or iterates it will then throw unless it checks for null first. That is fragile, and the new purchase-payment and plan-change code probably reads these parameters too.

The simplest fix is to initialize the field where it is declared, so it is never null. Empty then means "no safe amounts configured". I prefer that to adding null checks at every call site, and to assigning the field only inside the row-exists branch, because both of those still leave paths where it can be null. The default branch may still replace the dictionary, and that is fine. I also need to update the comment so it says "stays empty". Some callers may use a null check to mean "not configured", so they still need a look. A test should load the model with a non-empty parameter result and assert that `dicSafeAmount` is non-null and empty.